In FullLocationShowTxtAsync, the local holding the location-description lookup results is named items_loca. That name is cryptic and uses a snake_case style that doesn't fit the surrounding C#. It should get a clear, conventional name so the method reads easily, with no change in behaviour.

FullLocationShowTxtAsync asks the ILocationService for location descriptions for every item whose LocationItems has a value. It stores the result in items_loca and returns early if that holds nothing. It then pairs each result that has Text with the items whose Id equals result.Value. The name items_loca reads like a list of items, not of location descriptions, and its underscore style clashes with the camelCase used elsewhere. I'll rename it to locationDescs, which mirrors GetLocationDescAsync, and update the early-return check and the query source to match.

This is a pure rename with no logic change. The HasVal guard, the filter on Text, and the Id match all stay as they are. The same cleanup is going on elsewhere, for example mmodel becoming materialRecord in ConcretesService. No new test is needed beyond confirming that the build and the existing behaviour are unchanged. Any test covering the location text fill should still pass as it does now.